In the duty generation calculation, the CIF, CFR/CNF and CNI branches compute the invoice value into a method-level scratch variable and then copy it into WorkCIF. That variable serves no other purpose in these branches and makes the flow harder to follow. This is a readability cleanup only. The resulting WorkCIF and every derived figure must stay exactly the same.

Right now the method declares a local named value, set to 0, at the top. In the "CIF" branch, the "CFR"/"CNF" branch and the "CNI" branch it first assigns Total_Invoice * Invoice_Ex_Rate to value and then copies it into WorkCIF. After that the branches work only on WorkCIF when handling Freight_Percent, the freight charges and the WorkFOM sum. So value is a redundant hop. I plan to assign the product straight to WorkCIF in each of those three branches and delete the declaration. The arithmetic and the order of operations don't change, so WorkCIF gets the same number it gets today.

Before I drop the declaration, I need to confirm that no other case in the switch (the FOB-style branches, for example) and no code after the switch reads or writes value. If anything does, the declaration has to stay or those uses need the same treatment, or the file won't compile. The compiler will catch any use I miss. I'm deliberately not merging the three near-identical branches here, because that is a bigger refactor. A regression test should pin the outputs (WorkCIF, WorkFRT and WorkFOM) for each of the three incoterms, with Freight_Percent both true and false, and compare them to the current results.